The split-screen test runner has become hard to read and maintain. The four-player limit is written as a bare 4 in the join step and in the test setup's player clamps, and as arrays sized 5 elsewhere, so raising or checking the limit means hunting for literals. The recorded-sound entries carry field names that don't match their meaning, several locals and parameters have vague names, and the input helpers make callers pass empty collections just to say "no buttons". Tidy this up so the player limit lives in one place and the names say what they mean. Test behaviour must not change.

Right now the Runner sizes its per-seat arrays (seatShake, wantStick, wantPress) with a literal 5, the join step caps joined pads at 4 and continues early when exactly 4 have joined, and the setup code clamps the -players argument to 2..4 and presses Start only below 4 players. These all encode the same fact: at most four players, indexed from 1, with slot 0 unused. I want one named limit on Split, MaxPlayers, and every one of these sites expressed through it: arrays become MaxPlayers + 1 so seat numbers index directly, and the join cap, the "fourth join continues at once" check, the clamps and the Start-press check compare against MaxPlayers. With the value at 4 the behaviour is identical; a test of a 4-pad join should still continue without Start, and 2 or 3 pads should still wait for the first joiner's Start. The clamps keep 2 as the lower bound.

The Sounds list is a tuple of (sound, pos, local, body). The hazard test comment describes each entry as the sound, where it was asked, whether it started, and the player it belongs to, so "local" and "body" mislead readers. I'll rename them to started and seat. Tuple element names are only compile-time labels, so anything reading them by name has to follow; I need to check every reader of Sounds across the partial Runner files and the patch that fills it, since positional construction keeps compiling while named access would break.

The input helpers are noisy at call sites: Want(1, Vector2.down, []) and Want(1, Vector2.zero, []) pass an empty collection to mean no buttons, climbing wraps a single control in a collection literal, and releasing everything is WantAll(n, Vector2.zero, null, []). I'd rather make the trailing buttons a params array on Want, and give WantAll defaults for its trailing arguments, so callers read Want(pl, Vector2.up, climb[pl]) and WantAll(n, Vector2.zero). That means changing the helper signatures themselves, which sit elsewhere in the file; I have to keep a null or empty press list meaning the same thing wantPress already means, so released buttons stay released. I considered overloads instead, but params is the smaller change and matches how the callers already think.

A few locals also get clearer names. In the spot-finding helper, "ground" is actually the estimated foot level, centre minus 1 m, and the comment already calls it foot level, so footY fits the 0.8 m comparison better. The two FilledSlots overloads take a parameter named "a"; pack says what it is. The other test files get the same treatment: proto and bag2 in the backpack swap become backpackPrefab and contentPrefab since bag2 is the item stored in the backpack, airport and island in the hazard test become kiosk and fromScene because the value is the scene being left, foods becomes hurtStatuses because it holds statuses, and cfs becomes afflictions.

I'm also collapsing the default-then-assign GamepadState for the right-stick look into a single initializer; the queued state is the same, only rightStick set.

Nothing here should alter a test outcome, so the check is that the autotest and setup-shot runs produce the same notes as before for 2, 3 and 4 players, the climb still drives only players 2 and up, and the hazard sound checks still match entries by seat and started flag.